The stream wrapper around the composite-streams bulk channel is full of dead code. Several status flags are initialised to false and then overwritten on the very next line. Read and Write build "parameter checks" that compute values nobody uses. They also keep redundant aliases of the caller's buffer. This clutters the code, triggers unused-variable warnings, and misleads readers into thinking parameters are validated when they are not. I want these members cleaned up so the code says only what it does. Behaviour must stay exactly the same, including what gets returned or thrown on bulk read, write and close failures.

The close path, the single-argument read and the Read/Write overrides all talk to m_compStreamsInterface through CloseBulkShim, ReadBulkShim and WriteBulkShim. Each of them declares a bool status, sets it to false, and then assigns the shim result on the next line. Read(byte[], int, int) also copies buffer into sourceBuf, and then has an if block that tests offset and numBytesToRead. Inside it, it computes arrayMax and bufferLength and then throws both away. Write does the same with length and sourceBuf, and its own block computes arrayMax and bufferLength with nothing using them either.

None of this changes anything observable. The locals inside those if blocks go out of scope unused. The aliases point to the same array as buffer. The false initialisers are overwritten right away. One detail deserves an exact reading: numBytesToRead is a ulong, so "0 <= numBytesToRead" is always true. That is one more sign the block never did any real work. I'm removing it all. I'm declaring each status at the point of the call, using buffer directly, and using count instead of length in Write, including for bytesWritten.

I could make these blocks into real argument validation, for example throwing ArgumentOutOfRangeException when offset + count exceeds buffer.Length. The code almost invites that. But it would change behaviour: today such a call fails with an IndexOutOfRangeException inside the copy loop, and in Read that only happens after the bulk read has already run. Changing that belongs in its own task. This one is behaviour-preserving cleanup, so the rest stays as it is. That includes the false == status comparisons, the exception messages that include Address, the -1 and 0 return values, and the copy loops.

Edge cases should fall through unchanged. When count is zero, Read skips the channel because of the 0 != numBytesToRead guard. When the channel is not open, the m_didChannelOpen checks decide the outcome exactly as before. Write still copies into destBuf before it checks m_didChannelOpen. Read's copy loop still runs over destBuf.Length, which equals count, not the number of bytes actually read. I'll leave that alone here.

Any existing tests should pass unmodified. If the shim interface can be faked, useful checks are these. Read with a nonzero offset places the bytes at buffer[offset] and returns the shim's byte count. Read returns 0 when the shim reports failure. Write sends exactly count bytes starting at offset, and throws with the Address-bearing message on failure. Close throws when CloseBulkShim returns false.